The job list's context menu has "Import BD4" and "Import OBD" items, but clicking them does nothing. They should let the user pick a job file of that kind, import it the same way a dropped file is imported, and then select the new job in the list.

Right now mnuContextJobImportBd4_Click and mnuContextJobImportObd_Click have empty bodies, so the menu items do nothing. Dropping a file already goes through OnImportedFileNameDropped with a FileNameEventArgs, and that path handles the import and reports a JobID. Rather than build a second import route, I'll have each handler open an OpenFileDialog filtered to its extension (*.bd4 or *.obd). If the user confirms, I wrap the file name in FileNameEventArgs and hand it to the same drop handler. When JobID comes back non-negative, the import succeeded, so I call RefreshLists and then SelectJob on that ID. The two handlers differ only in the filter string, so I'll share one helper.

A cancelled dialog imports nothing. A negative JobID probably means the import failed or was declined, so I leave the list alone in that case. The test should click the BD4 item on the shown main window and answer the file dialog with a prepared .bd4 file. It should check that the filter starts with "BD4 files" and that CurrentlySelectedJob carries the file's customer reference. The test helper that closes modal dialogs also has to skip file dialogs so the chooser can answer them.